The local variable holding the exception text in the transfer-failure message is called "innermost", but for an AggregateException it holds only the first inner exception's message, not the deepest one. Rename it so the name says what it holds and readers are not misled.

The message builder in this transfer contract takes an inner exception. If it is an AggregateException, it uses aggregatedException.InnerException.Message, which is the first inner exception. Otherwise it uses the exception's own message. That text, plus an additional suffix, goes into the invariant-culture "The transfer failed: '{0}'{1}" string. The local is named innerMostExceptionMessage, which suggests the code walks down to the deepest exception. It does not. The comment already says that only the first inner message is shown, with a count of the rest, so the name contradicts both the code and the comment.

I could make the code actually walk to the innermost exception, but that would change the message users see. The intent is a naming fix, so I rename the local to firstExceptionMessage and leave the logic alone. Behaviour stays the same. The only other reference is the SafeFormatter.Format call, which must use the new name. A test could check that an AggregateException wrapping two exceptions produces the first one's message in the formatted output.